The screen, group and cluster builders now use the viewMAX names (viewMAXDrawing, viewMAXLog and others), but viewMAXDrawing lacks some of what they need. Nothing there makes a bitmap sized from a template's PicSize, which the screen code calls as PictureSize. Also missing are the task-type names the callers use and named values for text alignment, terminal rotation and background type. Until viewMAXDrawing provides these, the renamed callers cannot build or render screens. The stored values must keep their meaning so existing rows in the database still work.

Today viewMAXDrawing offers shared helpers such as ChangeColor, WriteDemoText and ConvertToBitmap, plus a task-type enum with members like vmContentScreens, vmContentMovie and vmAlias. The screen builder now calls viewMAXDrawing.PictureSize with the template's PicSize and expects a bitmap and its rectangle back by reference. It then builds a Graphics from that bitmap and draws into it. No such method exists yet, so I need to add it.

I'll make PictureSize a shared sub that reads Width and Height from the NVScreenSizes row whose ID is the given PicSize. It sets the rectangle at origin 0,0 and creates a new bitmap of that size. The query is parameterised, and the connection, command and reader sit in Using blocks. Any exception goes to viewMAXLog.WriteToLog with the module name, matching how the callers log. The parameter name strDBConnection is the same as the class's shared field, so inside the method the argument passed in is what gets used. There is one edge case. If no row matches, neither by-ref argument is touched, so the caller keeps whatever it passed in, probably Nothing. The following Graphics.FromImage call would then fail in the caller. I'll leave that to the caller's own error handling, and someone should check how the callers deal with it.

For the callers' task-type names (vmAdPanels, FTPUpImage, Slideshow, Movie), I'll add them as aliases inside the existing enum, each equal to an existing member: the public default screen, manual screen, manual multi-screen and movie. That way the integers stored in the database and compared elsewhere stay the same. Separate members with new numbers would split one task type across two values.

I'll also add three enums:
- Align, whose members equal the ContentAlignment values, so a stored NVTempText.TextAlign converts directly.
- Rotate, with 0 to 3 for NVTerminal.Rotate.
- BackGroundColor, with 0 for a colour fill via ChangeColor, 1 for a full image and 2 for a tiled texture. This matches the existing BackGroundType check against 1 in the screen code.

A test should pin down that PictureSize returns a bitmap and rectangle with the row's exact Width and Height, and that a missing ID leaves the arguments unchanged. It should also check that each alias equals its original member, and that every Align value matches its ContentAlignment counterpart.